The COM interop interfaces in the LTMMLib namespace (the convert, play, capture, processor and related control interfaces) mark their type-library flags with a bare number. It is written as (short)(4160) in some places, (short)0x1040 in others, and as 4160 cast to TypeLibTypeFlags in a few. Nobody reading these declarations can tell what the number means without looking it up, and the three spellings make the files look inconsistent. I want every one of these interfaces to say plainly that it is dual and dispatchable, in one uniform form. The flag value each interface carries, and its COM behaviour, must not change.

Each of these ComImport interfaces, including IltmmConvertCtrl1 through IltmmConvertCtrl6 and IltmmConvertCtrl in this file, has a TypeLibTypeAttribute with a literal number. Here it is always (short)(4160), which selects the constructor overload that takes a short. Other files in the namespace write the same value as (short)0x1040, or cast 4160 to TypeLibTypeFlags. They are all one value. 4160 is 0x1040, and that is exactly TypeLibTypeFlags.FDispatchable (0x1000) combined with TypeLibTypeFlags.FDual (0x40). Nothing is wrong at runtime. The problem is that the meaning is hidden behind arithmetic, and it is hidden three different ways.

I'll write the value as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. That uses the enum overload of the attribute constructor, and the attribute's Value comes out bit-for-bit the same as before. I considered keeping the short overload and adding a comment, or writing the hex literal everywhere so that at least the spelling is consistent. Either one still makes the reader decode bits. The enum cast that a few declarations already use is halfway there, but it names the type and not the members. Combining the two named members documents itself and can't silently drift to a different number.

The attribute values stay the same. The GuidAttribute, ComImportAttribute and every member declaration stay the same. None of these interfaces carries an InterfaceType attribute, so the runtime goes on treating them as dual, as the existing doc comment on IltmmPlayCtrl4 notes. The vtable layout reasoning in that comment still holds, because it depends on the dual treatment and not on how the flag is spelled. That same comment does quote "the flag value 4160", though. Once the number no longer appears in the source, that sentence would point at something the reader can't find. So I'll reword it to say that the type-library flags mark the interface dual and dispatchable, and keep the rest of the explanation as it is.

This has to be consistent across the whole namespace, not just this file. The capture, play, processor, compressor and capture-input interfaces all need the same treatment, whichever spelling they use now. I'll search the project for 4160 and 0x1040 in attribute position, and also for the TypeLibTypeFlags cast form, so that no declaration keeps the old style. Some files use the short attribute name TypeLibType with a using directive and others spell out the fully qualified System.Runtime.InteropServices names. I'll match each file's existing style and not normalise the namespaces as well, so the change stays narrow.

One edge case is any interface whose number is something other than 4160. Blindly replacing it would change its flags. I'll check each occurrence and translate only the ones that decode to dual plus dispatchable. If some other value turns up, it gets its own correct combination of members or is left alone. I also need to be sure that no interface here depends on the short overload specifically. Probably none does, because both constructors fill in the same Value property.

A test should pin down the behaviour and not the spelling. Using reflection over the LTMMLib interfaces, it should read each TypeLibTypeAttribute and assert that Value equals FDual | FDispatchable, numerically 0x1040. It should also confirm that the GuidAttribute values are unchanged, so that an accidental edit to a neighbouring attribute would be caught. If any interop smoke test already calls through these interfaces against a registered control, it should keep passing without modification.